The decoder model enumeration goes by an unclear name, LormeNia, that says nothing about what it holds. Every model comparison reads poorly as a result. Model references across the codebase should use a clear, descriptive type name, with behaviour unchanged, so the code is easier to read and maintain.

Here the check that decides whether to run the DV firmware query tests whether the device is QIPD. Otherwise it compares m_unitInfo.Model against five LormeNia members: ATSC_4K, ATSC_SDI_4I, ATSC_SDI_4I_ASI, IPSDI4I and ATSC_MINI. The name LormeNia says nothing about holding model identifiers, and it sits oddly next to DeviceType in the same condition. I am renaming the enum to ModelType so it matches DeviceType. A using-alias or a wrapper type would be quicker, but it would leave two names for one thing, so I am doing a straight rename.

The set of models in this condition and the order of the checks stay exactly as they are. Only the type qualifier changes. Every other reference needs the same rename or the build breaks: the bootloader detection assignments, the ">0IB" version split, the UDP sequence, directory and config selection, and the saved-address list, including the INVALID comparisons against CrModel.StrToModel. CrModel's declarations probably need a look too. There is nothing new to test. A clean build plus the existing detection and version-query paths for each listed model should show that behaviour is unchanged.